In the user search page, the handler for the SearchUsers response stores the result in a variable named `achievements`. The invite handler builds its invitation request in a variable named `myGame`. Both names look copy-pasted from other pages and mislead anyone reading the code. Local names should describe what they actually hold, so the search and invite logic is easier to follow and maintain. Behaviour must not change.

Right now, when the response for UrlPokerSquares.SearchUsers arrives, the page casts sender to DroSearchUserResult and calls it `achievements`. It clears slUsers and reads `.Ok`, `.Users` and `.Message` through that name. A reader would expect achievement data there, not a user search result. In the invite flow, after the user confirms the DisplayAlert, the code builds a DtoInviteUser with InviterId, InvitedId and GameType and calls it `myGame`. It is then posted to UrlPokerSquares.InviteUser with a DroMyGames response type. The DroMyGames type probably explains where the name came from, but the object itself is an invitation request.

I'll rename them to `searchResult` and `inviteUser`. That matches the name I'm giving the equivalent DtoInviteUser in the email-invite page, which currently calls it `CheckEmail`. The same cleanup also fixes `dro`/`wepApi`-style slips and unclear loop names in other files. I'm not touching the generic DroMyGames parameter or the endpoint, only local variables. This is a pure rename within each method, so every use has to change together. Those are the Ok check, the Users loop, the Message label, and the PostDataEncrypted argument. There is no edge case and no behaviour change, so no new test is needed. A build plus a quick run through the search and invite paths is enough to confirm nothing shifted.